Two tests in the card-game test file each carry an identical inline lambda that shows the hand, invokes the program's `__carddeck_setupflush` sub through `htSubs` and clicks "play". The step is opaque and duplicated. The tests should share one clearly named step that says it plays the program's fixed four-of-a-kind hand. That keeps the intent readable and gives one place to fix if the setup changes.

Two tests spell out the same multi-statement lambda inside `OnTable`. One checks the score after playing the fixed hand is "500". The other answers "Yes" to "Play Again" and checks the redeal. The lambda calls `Hand(game)`, casts `game.htSubs["__carddeck_setupflush"]` to `b4p.del0`, invokes it, then calls `Click(game, "play")`. The sub's name says "flush", but the comment I want to attach calls the result four of a kind. The name alone would mislead a reader, which is why a named helper with a comment is worth having.

I'll add a static helper taking a `b4p` game whose signature matches what `OnTable` accepts. Both call sites can then pass it as a method group. A shared lambda field would also work, but it would sit apart from the other static helpers like `Hand` and `Click`. Behaviour has to stay exactly the same: the same call order and the same sub key. No new test is needed. The two existing tests, the "500" score and the five distinct cards after replaying, should still pass unchanged, and that proves the step does the same as before.